The performance damage code still compares a car's aspiration against the old `CarManager.Aspirations.NATURALLY_ASPIRATED` value. Car stats now describe aspiration with the engine-spec enum, so these checks no longer match the car data model. Please bring the comparisons in line with the current aspiration type. Turbo damage should still be applied and counted only for cars that are not naturally aspirated.

`PerformanceDamageManager` checks aspiration in two places. Both read it from `CarManager.GetCarStatsForCar` for the season's selected car. The random-damage loop only damages the chosen index for cars that are not naturally aspirated. The multiplier calculation only computes `TurboPerformanceDamageMultiplier` under the same condition. Both compare `Aspiration` against `CarManager.Aspirations.NATURALLY_ASPIRATED`. Since the stats' `Aspiration` is now typed by `CarSpecs.EngineAspiration`, the natural value to compare against is `CarSpecs.EngineAspiration.NATURAL`. I'll swap the comparison target in both places and leave the surrounding logic alone.

I could cast between the enums or add a helper on the stats. But some other call sites in this set of changes use the enums directly, and a cast would silently depend on ordinal values matching. So a direct reference is the clearer choice.

Other places probably still use the old `Aspirations` enum, and a project-wide search is needed to catch them. A test should cover two cars. A naturally aspirated car should produce a zero turbo multiplier, and its random damage should skip the direct damage path. A turbocharged car should get a nonzero turbo multiplier when its turbo condition is below full.